Experiment 35 cannot be run in the lab yet: it has no scene entry and no test. Students need to be able to pick a separation tool for each mixture, with wrong choices costing a point and being asked again, and the flow should be checked end to end.

The scene table already maps experiment-33 and experiment-34 through a plain Lab call, and the test class covers those with the Intro/To/Join/Callback/End helpers. Experiment 35 differs because each tool (separator, filter, magnet) plays its own timeline. So the scene entry cannot be a bare Lab<Exp35>(). It needs a small builder that sets separatorTimelines, filterTimelines and magnetTimelines from the "separatorTimeline", "filterTimeline" and "magnetTimeline" objects. Otherwise the component would probably have nothing to switch on when a tool is tried. Those field names on Exp35 still need a check against the component.

In the test I want to pin down the retry path. The wrong tool is filter on lemonade. After it sends stopSeqFalse and next, Kit.Wrong should be 1 and the flow should return to step02b. Then the correct sequence follows: separator on lemonade to step03b, magnet on petri to step04b, filter on milk to step05. The run ends with End at 9, which I take to be the score after the one lost point.